The line-rendering code in the text run provider has two readability problems. It checks the text box's language mode against a bare 0 instead of the named "no language" value. It also casts the modifier's formatted run properties explicitly before building a TextCharacters run. Both should be written clearly, with behaviour unchanged, so the code reads correctly and compiles cleanly.

When building a text run, the code decides whether to emit plain, unhighlighted text by comparing textBox.LanguageMode to the literal 0. That hides the intent, and it only works if 0 happens to be the "none" member. Comparing against RenteTix.LanguageModes.None states the meaning directly. I need to confirm that None is the member whose value is 0, so the branch taken stays the same. I also need to check that the enum's qualified name resolves in this namespace.

In the modifier branch, modifier.ApplyFormat returns a RunProperties, which is then cast to TextRunProperties before being passed to TextCharacters. If RunProperties already derives from TextRunProperties, the cast does nothing and can go. I should verify that inheritance before dropping it, or the change won't compile. A test should render a line with LanguageMode None and a line with a format modifier, and confirm the runs and their properties match the current output.